The deprecated Spring cross-section option in the older switchable cross-section component has no solve logic of its own, so it probably gives no spring cross-section. Saved definitions that use it should keep producing the same spring output (stiffnesses, element ids, colour) as the current component.

The deprecated Spring unit registers its inputs and display name but has no SolveInstance override. When a user picks Spring in the old component, it most likely outputs nothing useful. Its input layout is family at 0, name at 1, a list of elements or identifiers at 2, colour at 3, and the translational and rotational stiffness vectors from 4. The current Spring unit differs: it reads elements as a single item.

I will override SolveInstance here. It reads the shared inputs, turns the element list into ids with GHUtils.readElementIDs, and passes the result to Component_CroSec.setCroSecOutput. I will not copy the kN/m and kNm/rad conversion and the six-value stiffness array into this file. Instead I will call the static builder on SubComponent_CroSec_Spring, starting at index 4, so every Spring variant converts the same way. Edge cases: a missing colour passes null, missing vectors count as zero, and an empty element list gives no ids. A test should check that an old definition with only Ct gives zero rotational stiffness and keeps its ids and colour.